In the Rufus copy-data message handler, the reformat-instead-of-error branch is triggered by comparing the message index against a bare 9. Nobody can tell which Rufus callback that is without looking it up. The check should clearly read as "drive can't be quick-formatted", with the runtime behaviour unchanged.

When a WM_COPYDATA-style message arrives with dwData equal to 0x2004, the handler marshals lpData into a RufusMessage. If message.index equals 9, it logs an error and calls mRufusWrapper.reformat(mWindowHandle) instead of letting OnFormatError fire. The comment explains the effect, but not why 9 means that. The value is Rufus's file-system callback command for a drive that can't be quick-formatted. I want the condition to name that directly by comparing against FILE_SYSTEM_CALLBACK_COMMAND.FCC_CANT_QUICK_FORMAT, cast to int because index is an int field.

I need to confirm that FCC_CANT_QUICK_FORMAT already exists in the enum and really has the value 9. If it doesn't, the behaviour silently changes. I'll also reword the comment to state the condition rather than the number. Nothing else in the handler should change. A test could feed a 0x2004 message whose index is FCC_CANT_QUICK_FORMAT and assert that reformat is invoked rather than the error path.